The challenge script no longer builds against the updated shared code. The screen-fade helper and the Gunslinger turret accessor have both changed shape. The challenge popup must still fade in and out, and damage from Gunslinger turrets must still count toward challenges.

Today the challenge popup coroutine calls AppController.Instance.FadeScreen with a named useUnscaledTime argument, around a 4-second WaitForSecondsRealtime. The fade helper's optional parameters are being reworked; elsewhere, enableInteraction becomes interactable. It looks like useUnscaledTime no longer exists, so I drop it and keep the target alpha and the 0.3f duration. I still need to check how FadeScreen now times itself. If it follows scaled time, a popup raised while the game is paused might not fade, even though the surrounding waits are realtime.

The turret check casts the player to Gunslinger and stores GetTurrets() in a GunslingerTurret[]. It then indexes by Length and asks each turret IsDamageSourceFromTurret. GetTurrets probably returns a collection now, not an array. Calling ToArray() keeps the loop as it is, with the least churn. Iterating the collection directly would also work, but it means a larger edit. If the return type is not a List, ToArray may need System.Linq, so that needs a look. A test should confirm that turret damage is still attributed, and that a Gunslinger with no turrets passes without error.